The method that sets the scan head format keeps an intermediate copy of the system mode register in a variable named only `tmp`. The name says nothing about what it holds, so the read-modify-write logic is harder to follow and review. Give it a descriptive name, with no change in behaviour.

The method first clears the head format bits with `registerValue &= ~( MODE_HEAD_FORMAT_MASK )`. It then copies that masked value into `tmp` and picks `headFormat` through a switch on `mode`. The default case throws InvalidOperationException. Last, it ORs `tmp` with `headFormat` and writes the result through `_sysMode.Write`. The name `tmp` hides the fact that this is the register mode with the head-format field cleared, which is what keeps the other mode bits intact. I am renaming it to `modeWithoutHeadFormat` at its declaration and at its one use in the final OR.

This is only a rename of a local variable. The bit operations, the switch and the exception path all stay the same, and no other part of the file has to change. I am leaving the trailing comment "hardwarMode without last 5 mode bits" as it is. Existing tests of the head-format setter should still pass: other mode bits are kept, only the masked field is replaced, and unknown modes still throw.